When a UI panel takes focus and the game pauses, this player-side component ignores it and keeps running its per-frame behaviour as normal. It should react when UI focus opens or closes, so the player does not act or animate while gameplay is paused.

Today the component subscribes in OnEnable to PlayerEventBus for damage, movement and grounded changes, and detaches those in OnDisable. Nothing ties it to UI focus, so its Update probably keeps driving its behaviour while a menu has focus. UIFocusService already raises OnFocusChanged, so I will subscribe a HandlePauseChanged handler to it. I'm choosing this over having Update poll some pause flag, because it matches how every other signal reaches this component.

I have to pair the += in OnEnable with a -= in OnDisable. UIFocusService is static, so a leftover subscription would keep the disabled or destroyed object reachable and call into it. HandlePauseChanged still has to be written. Its signature must match OnFocusChanged, which I still need to check. It should probably gate Update or freeze the relevant state, and restore it cleanly when focus returns. A test should toggle focus, check that player activity stops and resumes, and check that a disabled component no longer receives the event.